When a crew member is clicked, the crew panel's status line probably comes out blank or as a raw key, because the scene setup gives it no localisation keys for crew states. The full-screen panel headers have the same gap. The tests should catch a walking worker whose status does not read "Walking to a building".

The building test selects a worker with Mouse0. It then checks that Panel's currentCrewModule is that worker and that generalNameText starts with the crew member's first name. Nothing checks crewStatusText. The scene builder in Scenes fills in localisationHoverCategoryKeys for the build menu. It probably leaves crewStateStringLocalisationKeys on menuControllerClickableObject and localisationKeys on menuControllerFullscreenMenus empty, so the UI has no key to look up for the crew state or the header. That is why the status line could be wrong and no test would notice.

I'll set the crew-state keys in the scene setup, idle then walking, in the order the controller probably indexes them. I'll also set the header keys in the order OpenFullScreenPanels numbers its panels. In this test the worker is moving at the moment it is clicked. So I'll assert that crewStatusText, a UnityEngine.UI.Text rather than TMPro, reads exactly "Walking to a building". That pins both that the list index matches the moving state and that the key resolves to its text. The research test gets a matching check that panel 1's header says "Tech Tree".